This window has no one reliable way to open and close. If it is already open, opening it again should just bring it to the front, not build a second copy. If building or showing it fails, nothing should be left behind: no event subscription, no extra database connection, no context that the window owns. Closing should also be safe to run twice. The dry-run verdict text counts new records, overwrites and conflicts from the wrong decision kinds. It needs to report the real numbers so the user can trust it before installing.

Right now the class has the pieces for opening a window but nothing that ties them together. There is the `_bOdoberam` flag, the `p_VlastneUdalosti` and `p_VlastnikKontextu` properties, `m_DoFiltra`, `m_Postav`, `m_ZavriNavyse` and the `m_ItemEvent` handler. Every caller would have to subscribe, filter, build and show in the right order, and undo it all in reverse when something breaks. The sibling windows are getting the same pair of open and detach methods. I want this window to follow the same pattern so the callers treat all of them alike.

Opening first checks `_app.Forms.Item(c_sTyp)`. That lookup throws when the form is not there, so I catch the exception and treat it as "not open". If the form exists I select it and return. This object then never gets a form. So if it owns its context, I dispose the context right there, because nothing else will. Otherwise I subscribe `m_ItemEvent` only when `p_VlastneUdalosti` is set and we are not already subscribed. Then I call `m_DoFiltra` and `m_Postav` and set `_form.Visible`. Any exception goes to the detach method, then a guarded `_form.Close()` if a form was created, and is then rethrown. The caller still sees the failure, but nothing stays behind.

Detaching has to be idempotent, because it will run from the failure path and probably from both close and unload. So I clear `_bOdoberam` before unsubscribing and guard the unsubscribe. This window, unlike its siblings, also opens an extra connection, so detach calls `m_ZavriNavyse` too. Then it disposes the context if the window owns it. That dispose is guarded, and disposing twice is something I still need to check on the context type. One alternative is to move all of this into a shared base class. But the windows differ in what they subscribe (the overview also hooks right-click and menu events) and in what they clean up. So for now I keep a small copy in each window rather than add a base with hooks.

The verdict text in the dry-run branch is a separate fix. Conflicts were counted with `Rozhodnutie.ZahodiPrichadzajuce`, which means "discard incoming" and is not a conflict. New records and overwrites were counted with `Vloz` and `PrepisPrichadzajuce`. I switch these to `Konflikt`, `Novy` and `Prepisat`. I still need to confirm that the `Rozhodnutie` enum really has exactly those members, and whether the old names are still used elsewhere. The replace-mode message gets the same change for its new-record count.

Tests should cover these cases. Opening twice leaves one form and disposes the owned context the second time. A throw from `m_Postav` leaves no handler attached and the extra connection closed. Calling detach twice is harmless. With a plan that has a known mix of decisions, the verdict shows the expected counts of new, overwrite and conflict, and the conflict part appears only when the count is above zero.